Game 1 has two problems. If the container table has fewer rows than there are active container places, loading never finishes and the game hangs. Instead every place should still get a container, with rows repeating. Also, if a second container is dropped on the train just as it leaves, the second drop should not disturb the departure. That container should ride along, the train should come back to where it started, and both containers should be gone. Tests should cover both cases.

When the spawner fills the container places, it picks a random index into the CSVImporter's ItemList for each active place. It keeps drawing again while itemIds already contains that index. The loop has no other way out. With fewer rows than active places, every index is eventually taken and the loop spins forever. Keeping distinct ids while possible is right, so I stop the redraw once itemIds.Count reaches ItemList.Count. From then on duplicates are allowed, which is the "rows repeat" behaviour. Padding or validating the table instead would only move the failure somewhere else.

The drop location's AddItem starts the FixLocation coroutine on every call. A second container added while the vehicle is already leaving probably starts a second run of that movement, and the train likely fails to return home. Starting it only when Items.Count is 0 ties the departure to the first container. Later ones just join Items, and RepresentationToSpawn is still updated on each call.

For the test, I cut importer.GermanTexts down to its first three lines, which should leave two data rows. Because the old code hangs, the wait runs inside a Task with a 10-second timeout, so a regression fails the test instead of freezing the run. The test then checks that Items() has Game1Data.ContainerLimit entries, each with an Id between 0 and 1. For the train, I take two items whose Points1 or Points2 list "Zug" and carry the first there. I lift the second and drop it just behind the train as it departs. It must be parented to the train. After waiting 25 seconds, the train must be back at its home position and both items destroyed.